The two-client multiplayer test, J11_HostAndGuestMeetInARoomAndEnterTheGame, is skipped. Its recorded script cannot reach a quest room. A fresh user has only three units and an empty deck, so starting fails with wrongTeam. The scripted path also skips steps the game now shows: the quest mode window, and on the way home the invite and present windows. The test should run again. Both clients should get through first start to a filled deck, with the host creating a room and the guest joining it from the lobby. Both should enter the game and exit cleanly, so the matching path is covered.

The test is marked Skip today. The skip reason names two blockers. It says a new user has three units and an empty deck, so the room start reports wrongTeam. It says the quest mode select window throws a NullReferenceException because it has no NGUIWindowList. The skip message calls both other parts' work. I'm taking it that those parts now let the flow continue, but I still need to check that Panel_QuestModeSelect opens cleanly. The scripts are out of date as well. ToHome closes the invite window through MakeFriend/btn_Return. It does not handle the present window. Deck select is handled only by dismissing LuckTutorial_Btn and pressing Btn_Start, so the deck stays empty.

For units I want the server to start with data that gives a new player more than three. ServerProcess gets "--data" pointing at ServerProcess.DataWithUnits(). That helper probably needs checking or writing so that a fresh user has at least four units. The path is quoted because the folder may contain spaces. Giving the server richer data keeps the client scripts honest. The other option is having the test buy or gacha units, and that would pull unrelated screens into a matching test.

Both roles fill the deck in the same way, so I'm making one shared Deck() sequence and not copying the same lines into Host and Guest. It waits for deckSelect and closes the luck tutorial. Then for slots 1 to 4 it clicks Team01/Root0N/btn_deckN, waits for unitList, picks Btn_Chara00N and waits to be back on deckSelect. The names are zero-padded by string concatenation, so they only hold up to a single digit. Four slots fit within that. Waiting on views rather than sleeping keeps the sequence fast and repeatable. The short "wait 1" steps remain where animations may eat a click.

ToHome changes so it declines the invite with btn_MakeNo and then btn_LaterOk. It then waits for startPresent and closes it with BnSingleButton. It ends on homeMain plus a short wait, so the next click lands on a settled screen. The "wait 1" before btn_ok1 goes, since waitview info already gates that click. On the host side, after Btn_Quest01 I'll wait for the questMode view and not sleep two seconds before Btn_Multi. The guest still starts from btn_multi. The lobby refresh comes eight seconds after Btn_Start, so the host has time to register. The host waits twenty seconds before pressing the room's Btn_Start, which gives the guest time to join. I'm removing the "waitscene game" steps and using fixed waits after start and join (twelve and sixteen seconds). The "[View] gameMain (appGameMultiView) init" check in the log already proves the game view opened. These timings are guesses under the sixty-second timeout and may need tuning.

A run can print every expected view and still hang or fail later. So besides the Seen checks, the test should assert that each log, trimmed, ends with "exit 0". The existing Seen checks stay as they are. They cover /matching/hosts, mainRoom, /matching/register, checkStart, gameMain init and /quest/start for the host. They cover /matching/list and joinRoom among others for the guest.

Last, I'm dropping the Skip so the Fact runs, and updating the comments on ToHome, Host and Guest to describe the new steps.